Saving or updating an account does not reliably work. Account hides an inherited ISACTIVE with its own, and looking up the value for the ISACTIVE column by name probably finds both and fails, or picks the wrong one. Every saved column should take Account's own value, while PTYPE still comes from PType and PARENT from the column rather than the tree's Parent node.

Params walks the AccountColumns list and, for each column, asks typeof(Account).GetProperty(column). If that returns null, it retries case-insensitively. The case-insensitive retry exists because a column like PTYPE only matches the property PType. The trouble is ISACTIVE: Account declares its own ISACTIVE that hides a base one. An exact-name GetProperty then sees two public properties with that name and probably throws an ambiguous-match error instead of choosing, so the save breaks before any SQL runs.

I will not bolt on a special case for ISACTIVE. Instead I will gather every public property whose name matches the column ignoring case, then rank them. An exact-case name comes first, which keeps PARENT from resolving to the tree's Parent node. After that, a property declared on Account comes before an inherited one. Then I take the first. That single ordering covers all three situations, and System.Reflection is no longer needed for BindingFlags. A column with no match at all still fails, as it did before. The test should call Params on an Account through reflection and check that ISACTIVE comes out as the byte 1, PTYPE as "C", PARENT as "PA" and CRLIMIT as 5000.